The code that sets the language-dependent labels on the four navigation buttons casts each text element to TextBlock before setting its text. The casts are noise and hide what the code does. The label-setting should read plainly and still show Greek or English text depending on the selected language.

When _Language is 1, the method sets btn1text through btn4text to the Greek labels. Otherwise it sets the English ones ("Company", "Products", "Medical", "Services"). Each assignment goes through an "as TextBlock" cast. That only makes sense if the fields were typed as something more general. They are probably named elements declared as TextBlock in the markup, which makes the cast redundant. I still need to confirm their declared types in the XAML, because dropping the cast on a field that isn't a TextBlock would not compile. There is also a small benefit beyond readability. An "as" cast that fails returns null, so a wrong type would only surface as a NullReferenceException at runtime. Direct access turns that into a compile-time error.

The label strings and the branch on _Language stay exactly the same, so behaviour does not change. Nothing else needs to change. A check should confirm that switching between language 1 and any other value still shows the matching four labels.